The model groupings under Server.Infrastructure.Models, such as TabLogin, TabNetgroup and TabBackupjob, are probably now types rather than namespaces. Every file that still imports them as namespaces fails to compile. The consumers need to build again while using the nested model types exactly as before.

This view-model file imports Server.Infrastructure.Models.TabLogin with a plain using directive, as if it were a namespace, and then refers to its model types by their short names. If TabLogin is now a class that holds those types as nested types, the namespace-style import is invalid and the short names no longer resolve. The same holds for every other Tab* import across the solution: TabNetgroup, TabServer, TabPolicy, TabReport and the rest.

I could fully qualify each use, or add a using alias for every nested type. A using static directive on the containing type is simpler. It brings the nested types into scope under the same short names, so only the import line changes in each file. Some files import several of these containers at once, so a nested type name shared by two of them would become ambiguous. That probably still needs a look wherever this happens. using static also brings in any static members of the containing type, which could collide with existing names. The check is that the whole solution compiles and behaves the same as before.